Several SQL Server editor source files, including the trigger editor in the Quest.Toad.SqlServer.Doe.Triggers namespace, carry using directives for namespaces they no longer reference. This clutters the headers, raises analyzer and IDE warnings, and hides the real dependencies. The stale directives should go, with no change in behavior.

The trigger editor file imports Quest.Toad.Trl.Script, Quest.Toad.Util.Extensions, Quest.Toad.SqlServer.Trl.ExtendedProperties.Constants and Quest.Toad.Sql. Probably nothing in the file uses a type or extension method from any of them. The same kind of dead import shows up in the databases, tables and action files, and Quest.Toad.Util.Extensions is a stale entry in every one of them. I will delete only those lines. I won't reorder or regroup the remaining usings, so the change stays easy to review. Quest.Toad.Util remains, because Global and similar helpers may come from it.

The main risk is extension methods. If Util.Extensions supplies an extension method the file calls, dropping the import breaks the build. An ambiguity between two same-named types could also resolve differently once one namespace is gone. I still need to check each file's body for this. There is no behavior to unit test, so a clean compile of the SqlServer projects with no new warnings is the check that pins this down.